An assembly passed directly as a linker input is treated as "unreferenced" when nothing else references it. A link xml entry marked ignoreIfUnreferenced then gets skipped for it, so types the xml asks to keep in that input are dropped. Inputs should count as present.

Today HasAssembly looks only at other loaded assemblies. It returns true if some assembly other than the named one lists it among its MainModule.AssemblyReferences. That correctly excludes assemblies that only a link xml file pulled in. But a top-level input such as Sample, given with -a, is usually referenced by nothing else, so it counts as unreferenced. Its ignoreIfUnreferenced rules, like keeping Sample.XmlKept, are then silently ignored.

The fix is to also return true when the name matches an input in LinkerOptions.IncludeAssembly, comparing by FileNameWithoutExtension. That needs NiceIO for NPath, and a null guard because the option may be unset. I compare by file name instead of loading the inputs to read their assembly names. This assumes an input's file name matches its assembly name, which is probably true here but worth a check. The test should show three things: an xml-kept type survives in an input marked ignoreIfUnreferenced; an assembly found only through a search directory with preserve="all" is still not written to output; and feature removal keeps working.